The product's code namespaces still use the old Torlanor name, while the codebase is moving to Gulliver. The Shape domain object in the partition tool area should live in the Gulliver domain-objects namespace and import the Gulliver infrastructure namespaces. Then it stays consistent with the other domain objects and keeps compiling as they are renamed.

The abstract Shape class, which derives from ProjectDomainObjectBase and implements IDrawable, sits in Belridor.Torlanor.DomainObjects.PartitionToolDomainObjects. It imports eight Belridor.Torlanor.Infrastructure namespaces: the root and the DomainObjectFramework, GuiFramework, CachingFramework, DatabaseFramework, BusinessRuleFramework, ReferenceLazyLoad and I18N sub-namespaces. The rename to Gulliver is going across the project, and related domain objects such as GreenPhyLinkNode and CyanMagentaYellowKeyColorTable are moving to Belridor.Gulliver namespaces. If Shape keeps the old names, its usings probably stop resolving, and types that expect Shape under the new namespace won't find it.

I'll swap the Torlanor segment for Gulliver in each of those usings and in the namespace declaration. I'll keep the segment after it, the order, and the class body unchanged. I'll leave Belridor.PCDesigner.DatabaseAccessServices and the System imports as they are, because they aren't part of the rename. Subclasses of Shape and any code that refers to PartitionToolDomainObjects by its full name still need a look, along with reflection or serialization that stores type names. The main check is that the solution builds and that no Belridor.Torlanor references are left.